The progress-bar update in LoadingScreen is hard to follow because its working variables are named num, num2 and num3, while the neighbouring bundle variables have meaningful names. The code should be made readable by giving these accumulators names that say what they hold. Loading behaviour must stay exactly the same: identical progress values, the same floor on the total, and the same monotonic display.

The method walks this.status twice. The first pass sums each entry's progressValue into num, and separately into bundleTotal for ASSETBUNDLE entries. num is then clamped with Mathf.Max(20f, num). The second pass sums progress times progressValue into num2, with bundleDone as the bundle counterpart. num3 is num2 divided by num, or zero when num is not positive. displayedProgress keeps the maximum of itself and num3 and feeds progressBar.value. bundleTotal and bundleDone already read clearly, so the generic names stand out and hide the fact that these are a weighted total, the weighted amount done, and their ratio.

I am renaming them to total, done and progress, which mirrors bundleTotal and bundleDone. This is a pure rename. The 20f floor, the zero-division guard and the Max ratchet on displayedProgress all stay as they are. I am not merging the two loops or restructuring anything, so the method's behaviour cannot change. The names are method-local, so nothing else needs updating. I should check that "progress" does not shadow a field, and that the rest of the method after the progressLabel check does not still refer to num3. Nothing new needs testing beyond confirming that the bar values are unchanged.